The inventory screen hardcodes the wing pod bay size at 2 pods with 3 slots each. The server and the shared data catalog define the pod bay configuration themselves, so the client can show a wrong pod count in the hangar cards and in the "bay full" message whenever the data changes. The client should read both values from the shared data so it always matches the server rules.

In InventoryManagementScreen, WingPodSlotCount and SlotsPerWingPod are static readonly ints fixed at 2 and 3. WingPodSlotCount feeds the hangar card refresh and the PodBayFull reject text, which prints it as "N/N". A comment next to the refresh still says the count is fixed at 2. The real limit probably lives in the shared catalog's wingPodConfig entry, under maxTotalPods and slotsPerPod. If that data ever moves off 2/3, the client UI and the bay-full block drift away from what the server enforces. So I import TorvaRia.Shared.Data and initialize both fields from SharedDataCatalog.Current.Arrays. I keep them as static readonly fields instead of reading the catalog at each use site, so every existing reference, including the reject-message switch, picks up the catalog value unchanged. I also update the comment to describe the count as the catalog's bay size.

One edge case is that the catalog must be loaded before the type's static initializer runs. If the property is missing, GetProperty throws and breaks the screen at type init. I still need to check when Current gets populated. For tests, RecipeBlock should return PodBayFullCard once the pods owned reach the catalog bay size, with 10 pods clearly full. It should return PermanentPodOwnedCard when the permanent twin is already owned, and null otherwise.